The amount filters break on servers or threads whose culture uses a comma as the decimal separator. A value such as 12.5 reaches the generated SQL or stored-procedure call text as "12,5", which is malformed or misread. The filters should emit amounts in a culture-neutral form, so that amount range searches behave the same whatever the regional settings.

Right now the filter builder appends "@Amount_1=" and "@Amount_2=" using Utils.valNull(this.Amount_1.ToString(), isNumeric: true). The parameterless ToString on the nullable amount formats with the current culture. For a decimal or double under a culture like de-DE, that puts a comma in the literal. The command is assembled as text, so the comma either splits the value into two tokens or causes a syntax error. The integer foreign-key filters use the same pattern, but integers carry no decimal separator, so I only touch the amount fields. I call ToString(CultureInfo.InvariantCulture) through the null-conditional operator with a fallback to an empty string, because the nullable type has no culture-taking overload. The HasValue guard already skips the null case, so the fallback is never reached. The file needs a using for System.Globalization.

The same pattern appears in the other filter models, and I apply it uniformly there. Date filters already go through Utils.ToDateString, so I leave them alone. A test should set CurrentCulture to a comma-decimal culture, set a fractional amount, and assert that the produced string contains the value with a period.